Several test classes carry their own copies of the same helpers. These cover locating the sample program next to the test binaries, reading a method's per-statement hit counts out of a coverage snapshot, and finding a free loopback port for a server. The copies can drift apart and bloat each test. I want one shared version used everywhere, so new tests can reuse them.

Right now SnapshotCommandsTests and InstanceTests each hold a private ourSample path built from Run.Bin, plus a private Hits helper. The two Hits helpers are almost identical. One takes a loaded XElement snapshot and the other takes a file path and loads it. Both filter method elements whose name starts with the method name followed by " (", order the statements by line, and return the hits as longs. The server fixtures each open a TcpListener on port 0, read the port and stop it. Run is already the shared helper class that every test uses, so it is the natural home for these.

I'll give Run a Sample property, a Hits helper taking an XElement, and a FreePort helper. Taking an element rather than a path keeps merge tests working on already-loaded documents. InstanceTests then loads the file itself with XDocument.Load(...).Root. FreePort closes the listener before the server binds, so another process could probably grab the port in between, the same as today. Run needs System.Linq, System.Net, System.Net.Sockets and System.Xml.Linq. The callers' now-unused imports still need a look. The existing assertions on Describe, Square and Unused hits should keep passing unchanged.